The motion editor controls do not build cleanly against the motion data library. The gripper-requirement enum members and the item type for settings items are now named differently. This tree control, like the region and path property controls, still uses the old names. As a result, the node tooltip text, the property dialog for settings items and new-item creation all break. The controls should be brought in line with the current names so the editor compiles and behaves as before.

This control builds the descriptive text for tree nodes by switching on `RequiredGripCommandState`. It writes "Only use if the gripper is closed/open" for the Closed and Open cases and has a separate Any case. It also opens a `SettingsPropertiesForm` when the current node is `ItemType.Settings`, and creates a `SettingsItem` for that type when a new item is added. The library now spells the open requirement `Opened` and identifies settings items as `ItemType.Speed`. The old references therefore no longer resolve.

The fix is a rename at each use site and nothing more. Both tooltip switches move to `Opened`. The property-dialog case and its `GetItem` lookup move to `ItemType.Speed`. The same applies to the new-item factory case. I am keeping the `SettingsItem` and `SettingsPropertiesForm` names, because those types keep their names. I am not adding aliases or compatibility constants in the library. That would leave two spellings for one state and invite drift.

The region and path property controls need the same treatment. Their checkbox properties map to `Closed`, `Opened` and `Any`. When a box is cleared, the state resets to `Any` only if it still holds that box's requirement, so the two boxes cannot cancel each other. The reset-to-none state there was named differently in each control, and both now converge on `Any`. I should probably also search the rest of the project for leftover `ItemType.Settings` or `Open` references, including serialized data if names are persisted. A test should confirm that each gripper state yields the right tooltip line. It should also confirm that adding and editing a speed/settings item produces a `SettingsItem` and opens the settings dialog.